The read and write completion checks in the symmetry page test task errors against a bare literal zero instead of a named success value. The meaning is unclear to readers, and the checks should match how success is tested elsewhere, without changing behaviour.

In CheckSemmetryNew, both the read callback and the write callback cast err to a List of DlmsTaskError. Each keeps only the entries with e != 0 and treats an empty result as success. Only on success do they run FlowFromGxToWorkModel and then FlowFromWorkToBackup. Comparing an enum to the literal 0 compiles, but it hides the intent. The password-change handler elsewhere already compares against DlmsTaskError.Success, so I am bringing these two checks in line with it.

This should change nothing only if Success is the zero member of the enum. The comment here says success means every error equals zero, which suggests it is, but I will confirm the enum definition before relying on it. One other window compares against DlmsTaskError.None rather than Success, and that difference still needs a look. I am leaving the surrounding Where/ToList/Count pattern as it is and not collapsing it, to keep this edit minimal. A test should check three cases: an all-Success list and an empty list both update the models, while a list with any non-Success entry leaves them untouched.